When a player empties a water trap, its break timer and same-day rule still count from the day it was placed. That means a trap emptied today can break soon or be treated as stale. Emptying should restart both from today, and a save made afterwards should keep that day.

Today the empty-trap path in BaseTrapWupi shows the water slash, clears the catch and fires the Deye talk. It leaves lastPutDay alone on purpose: the comment there says the break timer keeps counting from placement. So the timer and the same-day check both go by the original placement day, not by when the player last tended the trap. The fix is to set lastPutDay to HealthManager.instance.dayNum at that point, before ClearCatchThing. I don't want a separate "last emptied" field, because the break logic and the save already read lastPutDay, and a second field would mean changing every reader. I should still check that the save path writes lastPutDay from the live trap and not from a cached value.

The existing trap test already empties a SmallWaterTrap and checks the catch went into the hand. I'll extend it: after emptying, call SaveFromMenu, then read the save rows through SqliteUtil.ListMySaveingData(1). The SmallWaterTrap row's lastPutDay should equal today's dayNum.